Outbound batches handled by SendStream go wrong in several ways. An email subject containing characters that are not allowed in a file name breaks the log folder and the per-recipient name. A message file name that carries a folder part, such as "exports/good.xml", is written under that path instead of as a plain file. Client-level filters and their log lines check the wrong client when a batch mixes recipients. A file that fails on every retry pass is reported more than once. Each message should be filed, filtered and reported only under its own recipient.

Today the log folder name is built from the first message's ClientID, the caller's identity name, the `_` separator and the EmailSubject. That string goes straight into Path.Combine with LogsFolder. The per-file name recipientwithxmldetails is built the same way from the key fields and the trimmed subject. A subject containing a slash, colon or similar character either splits the name into nested folders or makes the path invalid. So I want both names to keep their readable shape, with every invalid file-name character turned into an underscore. I will split on Path.GetInvalidFileNameChars and join with "_". That leaves ordinary names untouched, so a log folder like "RECEIVER_()_-_CSH" keeps the same name it has now.

The message filename is a separate problem. It comes from the request, or is generated as "Message_{clientid}_{id}.xml" when empty, and then it gets an extension check. When a caller sends "exports/good.xml", the folder part travels with it. I will reduce it to Path.GetFileName before the extension logic runs, so it lands as "good.xml", under the same name as any other "good.xml" in the batch. I prefer this to rejecting such names, because the sender clearly means the file itself.

In the processing loop, each item gets a fresh ErrorFile, but recipientModel is created outside the loop and never reset. A file that fails to parse can therefore be judged by the previous file's msgpurpose when it is compared with filter.msgpurpose_id. I will give it a new RecipientIntegrationModel at the top of each item.

The msgpurpose_id == -1 branch compares filter.recipient_id to clientid. The "Message has been filtered" log line also prints clientid. clientid is probably the request- or caller-level value, while the loop works per group under files.Key.recipientid. The hasClientFiltered query already uses files.Key.recipientid. I will make the comparison and the log line use it too, so a filter on "FILTERED" catches only that recipient's files in a mixed batch.

Error collection checks GlobalVariables.ErrorFiles but adds to ErrorFiles, so the guard never sees what was just added. With retries on, the same failing file can be appended once per pass, and its errormsg grows as well. I will make the check and the add use the same ErrorFiles list. That alone is not enough, because every pass creates a new ErrorFile instance and reference equality would still let duplicates through. ErrorFile is therefore getting Equals and GetHashCode based on filename, which gives one entry per file. The ErrorFiles reference in this file still needs a look to confirm which list it resolves to.

Tests should cover a batch with two RECEIVER messages, one named "good.xml" and one "exports/good.xml", plus a FAILING and a NOBODY message. The fixture sets RetryPolicyCount to "2". The tests should check that good.xml is delivered, that failing.xml ends up in its error folder and not its temp folder, and that norecord.xml is in NOBODY's error folder. The log file should sit under "RECEIVER_()_-_CSH" for today's date, because the first message now comes from RECEIVER. It is worth asserting that failing.xml is reported once despite two passes, and that a subject with an invalid character still produces a log file.